The master-page service fails when the logged-in user has no company selected yet, or when the selected company is not in the user's company list, because it reads that company's colours. The page should still load in those cases, with empty colours and loader image.

Right now the service takes the session user and looks up `empresaseleccionada` by matching `EmpresaSeleccionada.Id` against `LstEmpresas`. If `EmpresaSeleccionada` is null, reading `.Id` throws inside the predicate. If the company is missing from the list, `FirstOrDefault` returns null and the later reads of colours and loader image throw. Either way the user gets an error instead of a page, even though choosing a company may simply not have happened yet.

I'll put the null check for `EmpresaSeleccionada` inside the `Where` predicate and fall back to a fresh `oResEmpresas` with `??`. That covers both cases in one expression, and the rest of the `oResMaster` construction can keep reading fields without its own checks. Rejecting the request with an error code would also avoid the exception, but it still blocks the page. I'm assuming a default `oResEmpresas` has empty or default colour and image fields. I should confirm that the page renders acceptably with them. Tests should cover three sessions: no selected company, a selected company not in `LstEmpresas`, and a valid one.